The old-style boss's movement script mostly does nothing. Once a boss is stopped, for example by a stun, a beam, or movement being disabled, it never starts swinging again. Forced jumps play the animation but the body stays in place. Chasing the player and leaping never move it. Returning to the start point never travels there. Keep-straight is ignored. Stopping also has no effect, because the boss never reports that it is moving. Bosses should hold still while blocked, then carry on their pattern. Jumps should travel out and land back, and chases, leaps and returns should actually move the body.

Most of this class's entry points are bodies with nothing in them. `isMoving` always returns false, so the whole block in `StopMoving` never runs. `ResumeMoving` only reads `NewBossMove` and discards it. `KeepStraight`, `EndJump` and `OnCompleteJump` are empty. The chase entry stops movement and returns without setting `isChasingPlayer`. The forced jump kills `seqJump` and plays the jump clip, but builds no motion. The leap computes `wpos` and a `heightOffset`, then throws them away. `ReturnToStart` picks `_oriPoint` and resets `CurrrentPoint`, but never moves. In `OnCompleteMove`, a held move simply has `isMoveQueued` cleared, with nothing to restart it.

The root cause is that this subclass cannot reach the base class's movement. `BossMove_OLD` starts its DOMove tweens without keeping a handle, and `Move` and `NewMove` are private. So there is nothing here to ask "am I moving?", nothing to kill, and no way to restart the swing. I'll add a protected `twnMove` in the base class, assign it at every DOMove call site, and make `Move` and `NewMove` protected. Then `isMoving` can be true whenever `twnMove` or `seqJump` is active. `StopMoving` kills both, and `ResumeMoving` re-enters `NewMove` or `Move` depending on `NewBossMove`.

I could lean on `killAllTweensOnStop` and `DOTween.Kill(this)` instead. However, those tweens target the transform, so killing by `this` probably misses them, and it gives no answer for `isMoving`. Copying the swing logic into the subclass would also work, but it would duplicate the x1/x2 and waypoint state the base already owns. A stored handle is the smallest change that makes stop and resume symmetric.

The resume needs care, because `OnCompleteMove` is retried every frame while a jump or move is queued. If I called `ResumeMoving` whenever the block clears, I would risk restarting tweens over and over. So I'll resume only on the transition: when neither `isMoveEnabled` being false nor `owner.isUsingBeam` holds, and `isMoveQueued` was set. `OnCompleteJump` hands back to `OnCompleteMove`, so the same rule decides what happens after a landing.

For the jump, I'll record `preJumpPos`. I'll tween `jumpDistance` along the front (`-transform.up`), or straight down when `onlyJumpDown` is set, over `jumpDuration`. `EndJump` then tweens back to `preJumpPos`, and `OnCompleteJump` follows. The leap uses `transform.DOJump` to `wpos`, with the existing offset clamped to ±`maxLeapPower`. The chase sets `isChasingPlayer` and resets `curContLeaps` to `maxContLeaps`. It ramps `_chaseSpeed` from 0 to `chaseSpeed` over `chaseAcceTime`, and starts `DelayStopChasing` only when `chaseMaxDuration > 0`. Each frame while chasing and not leaping, the boss rotates its down side toward `Player.Instance` and steps toward it with `MoveTowards`. `ReturnToStart` rotates to `_oriPoint.rotation` and moves there over `speed` with OutQuint, ending in `OnComplete_ReturnToStart`. `KeepStraight` forwards to `miniMove.keepStraight`.

A test should drive a real swinging boss with a large hp, so the ship's fire never kills it. It should check that the body is off centre after flying in. Then it should blow a stun ring and assert that the x position holds exactly during the stun, then moves on after it. Finally, it should force a jump and check that the body goes down and comes back. The test's `PlayUntil` helper can drop its touch-driving code and just step frames. The whole run should raise no exceptions.